When volume scaling is applied to 8-bit audio in RingBufferWaveProvider, the output is distorted. 8-bit PCM samples are unsigned and centred on 128, but the scaling treats them as signed. Lowering the volume should attenuate 8-bit audio cleanly around its midpoint, as it already does for the other sample sizes.

The volume loop switches on bytes per sample. In the one-byte case it reinterprets the source and destination as sbyte and multiplies each sample by vol. 8-bit PCM is unsigned with silence at 128, so that cast misreads values above 127 as negative. Scaling then pulls samples toward 0 in signed space rather than toward the real midpoint. The result is wrapped, distorted output instead of quieter audio, and silence turns into a non-128 DC offset. The wider cases, starting with short for two bytes, are signed already, so only the one-byte case needs fixing.

I'll read the buffers as byte, subtract 128 to centre each sample, multiply by vol, add 128 back, and cast to byte. I'll keep the change inside this branch rather than converting formats elsewhere, and add a short comment explaining the offset. Clamping is not needed while vol stays within 0 to 1. That range is probably the case, but it is worth checking. The cast truncates toward zero, so results land slightly below the exact value, which is acceptable. A test should check three things: 128 stays 128 at any volume, vol 1 leaves samples unchanged, and 0 and 255 at half volume come out near 64 and 191.